Comments in the executable build-import code name built states that do not exist in the BuiltState enum: ImportingContent, ContentImported and None. They should name the states the code actually sets, Built, OutOfDate and NotBuilt, so readers are not misled about the state flow.

When service mappings exist, the import path sets LastBuiltTime and then calls SetBuiltState twice, first with BuiltState.Built and then with BuiltState.OutOfDate and a true flag. The comment above those calls says the state passes through ImportingContent and ContentImported. In the branch without service mappings, the code sets BuiltState.NotBuilt, but the comment says the state is reset to None. The behaviour is fine. The comments use enum names the code does not use, probably left over from an older naming, and anyone tracing state transitions would look for members that aren't there.

I am only fixing wording here and changing no logic, so a test has nothing new to pin down. The same stale names turn up elsewhere: OUT_OF_DATE and None in the migration helpers, NeedsBuild in UpdateProgressState, and ConfigurationChanged in the mapping-deletion code. I am correcting those comments together so that every comment matches the enum.